The move-mode and transformation-mode enumerations live inside the 3D viewer control class, so every mouse-mode handler has to spell them as Viewer3dControl.MoveMode and Viewer3dControl.TransformationMode. That ties the handlers to the control type just to name a mode value, and it makes switch statements and GetActionText signatures noisy. Make both enumerations plain types in the Viewer3d namespace so handlers and other code can write MoveMode and TransformationMode directly. Mode behaviour must not change.

Today the mode handlers switch on mpViewer3dControl.CurrentMoveMode with case labels such as Viewer3dControl.MoveMode.Move2D and Viewer3dControl.MoveMode.Move3DMesure. GetActionText takes a Viewer3dControl.TransformationMode and branches on MoveObject and MoveObjectWithZoom; a default branch, commented as MoveViewpoint, covers the viewpoint case. The quick-rendering code compares Viewer3dControl.MoveMode.ObjectMove against CurrentMoveMode. Everything qualifies through the control only because the enums are nested in it. I also want a new Move3D drag handler to use plain MoveMode, and it would otherwise repeat the same prefix.

A per-file using alias for each nested type would shorten the names. It would leave the enums owned by the control, though, and every new handler file would need the aliases again. Moving the two enums to namespace level in Viewer3d fixes this once. All the handlers already sit in that namespace, so the unqualified names resolve without extra usings. After the move, I rewrite every qualified reference: case labels, the GetActionText overrides in each mode, the ObjectMove comparisons in the quick-rendering paths, and the comment on the default case so it no longer names the old path. The member names and values stay the same, so the switches select the same branches. Any code outside the namespace that writes Viewer3dControl.MoveMode still needs a look, because that spelling will no longer compile.

This is mostly a compile-time check. A test should confirm that GetActionText still returns five entries for the two object modes and four for the viewpoint mode. It should also confirm that the Move2D and Move3DMesure branches behave as before, and that quick rendering is still enabled only when CurrentMoveMode is ObjectMove.